In the player test class, the sun-ray and homing-projectile helpers duplicate the same projectile setup almost line for line. The only differences are the prefab name, the tag, the script component and the spawn rotation. Any fix to that shared setup, such as a trigger collider or a rigidbody change, has to be made twice and can drift. Each helper should keep behaving exactly as it does now.

Right now SunRay(x, y, angle) and Homing(x, y) each fetch a prefab through Engine.Prefab. Each sets a tag on it, adds a Rigidbody2D, adds a Collider2D and sets isTrigger to true via Engine.Set, attaches its script, and instantiates at (x, y). They differ in four ways. The prefab name is "SunRay" or "HomingProjectile". The tag is "PlayerAddtl" or "BossProjectile". The script is SunRay or Homing. The rotation is Quaternion.Euler(0, 0, angle) or Quaternion.identity. That duplication is all this is about.

I'll fold the shared body into one generic helper. It takes the script type as a type parameter constrained to MonoBehaviour and new(), so AddComponent<T> works. The prefab name and tag are strings, and the angle is optional with a default of 0. Euler(0, 0, 0) is the identity rotation, so Homing keeps its spawn orientation without a separate branch. I could instead pass a Type or a configure callback, but the generic keeps call sites short and type-checked.

SunRay and Homing stay as one-line wrappers with the same names and parameters. The existing tests should then compile and run unchanged, with no edits elsewhere in the file. The doc comment moves onto the shared helper and describes both uses. There is no new behaviour to test. The health-bar tests and the other tests that use these helpers should pass as they do now.